The serialisation loops that walk totals, timers and alarms when building the item list and the fixed per-type arrays use hard-coded bounds of 32, 32 and 64. A comment notes that these equal the count-maximum constants. If one of those maximums changes, these loops will quietly stop at the wrong index. Items will be skipped, or the code will read past the valid range. The loops should always follow the class's declared maximum counts, so there is one source of truth for how many of each item exist.

Two places in this class iterate over totals, timers and alarms and collect each non-null item's GetByteConfig output. The first adds tuples to ret.itemList. The second writes into ret.totals, ret.timers and ret.alarms by index. Both use the literals 32, 32 and 64, and an existing comment admits these mirror TotalCount_Max, TimerCount_Max and AlarmCount_Max. Nothing keeps them in sync with those constants, so this is a maintenance hazard rather than a current bug.

The fix is to use the named constants as the loop bounds in all six loops and drop the comment, since it becomes redundant. The channel loops just before these already follow a similar pattern. I have not checked what bound they use, but they probably use a constant already. One thing to confirm is that the destination arrays in the second method are sized from the same constants. If they are sized some other way, a larger maximum would overflow them. The (byte)i cast in the item list limits indices to 255, which is fine for the current values. Behaviour stays identical as long as the constants still equal 32, 32 and 64, which the comment asserts.

A test should build a configuration with items at the last valid index of each type, TotalCount_Max − 1 and the equivalents. It should assert that those items appear in both the item list and the array output, and that the array lengths match the constants.